The 32-bit control class in IWControl32 no longer lines up with its base classes. The base now exposes WebFont, ShouldRenderTabOrder and HasTabOrder as real properties, but this class still declares get_/set_ accessor methods for them and tries to override methods that do not exist. It also reads OnHTMLTag from the base as a property, although the base offers it only through accessor methods. The class should compile against the current base and keep passing the base values through unchanged.

Right now the class declares `get_ShouldRenderTabOrder` and `get_HasTabOrder` as override methods, yet their bodies already read `base.ShouldRenderTabOrder` and `base.HasTabOrder` as properties. Sibling controls such as the text, checkbox and listbox classes are moving to property overrides in the same pass. That strongly suggests the base members are virtual properties, so a method override has nothing to bind to. `WebFont` has the same mismatch: it is a pair of `new` methods calling `base.get_WebFont` and `base.set_WebFont`, and those probably no longer exist. `OnHTMLTag` goes the other way. The base probably exposes it only as `get_OnHTMLTag` and `set_OnHTMLTag`, so `base.OnHTMLTag` fails.

I'll make each member match whatever form the base really uses. WebFont becomes a `protected internal new` property with both accessors forwarding to `base.WebFont`. ShouldRenderTabOrder and HasTabOrder become property overrides with their current visibility, each still returning the base value. The OnHTMLTag wrappers stay as public methods and call the base accessor methods. I'm not changing everything to one style, because the wrappers have to follow the base's shape, not my preference. The explicit `IIWTabOrder.HasTabOrder` implementation also has to change, since it calls `get_HasTabOrder()`, which is going away. It should read the property instead.

`set_WebColor` and the `get_TabOrder`/`set_TabOrder` pair used by the TabOrder interface stay as methods. I still need to check that the base really declares them that way. A test should first confirm that the class compiles. It should then check that ShouldRenderTabOrder and HasTabOrder equal the base values, that reading HasTabOrder through `IIWTabOrder` gives the same result, and that a WebFont or OnHTMLTag value set through the wrapper reads back unchanged.